Connecting to the generator currently resets it, so whatever waveform, modulation, sweep or burst settings the user had on the instrument are lost. The window then shows defaults rather than the instrument's real state. On connect, the program should read back each channel's source, modulation, sweep and burst settings and show them, with progress visible in the connect dialog. The second channel should be read too when it is present, and no settings should be changed on the instrument.

Today the connect path in ConForm sends "*RST" and then enables the tab controls and the send-commands menu item. The reset is what destroys the user's setup. The MDIParentForm Read routines already query the instrument and fill the controls, reporting each step in ConForm.Label1. So I replace the reset with ReadSource1, then ReadMod1. When ReadMod1 returns True, I dispatch on Mod1.State to the matching ReadAM1, ReadFM1, ReadFSK1, ReadPM1 or ReadSUM1. After that come ReadSweep1 and ReadBurst1, and the same sequence for channel 2 when DrawPic2 is set.

The Read routines need fixes for this to work. When a modulation is found, ReadMod1 and ReadMod2 must leave IsSendOK False so that the type-specific Read fills its panel without sending anything. When no modulation is on, or on error, they set it True again. The source read maps amplitude to indices that the unit combo lacks, so it is limited to 0 and 1. It also has to update Ch1DCNum, store Output as "ON"/"OFF" and the load as "DEF"/"INF", and then run the unit-combo handlers. I still need to check that every type-specific Read restores IsSendOK.

The MOD, Sweep and Burst panels are shared between channels. After reading both channels, the panels hold whichever channel was read last. Rather than duplicate the restore logic, I call TabControl1_SelectedIndexChanged, which has to become Friend. That handler checks IsSendOK, so a test should confirm the handler runs after connect and that no commands are sent. A test should also confirm that the channel settings, including an active modulation, appear correctly.